Saving the data assistant form lets bad scaled-data values through. Blank or whitespace-only input is not reported as missing, and only the exact text "0" counts as zero, so "0.0" or non-numeric text is accepted. Scaled data should be validated by its numeric value.

On save, the view model recomputes its validation flags from the current input. Today `IsScaledDataNull` is true only when `ScaledData` is literally null, so an empty or whitespace string passes. `IsScaledDataZero` is a plain text comparison with "0", so "0.0", "00" or "abc" all pass. The other text fields, such as `ResultantSeries` and `ScaledUnits`, already use `string.IsNullOrWhiteSpace`, so scaled data should match them for the missing check.

For the zero check I parse the text with `double.TryParse` using `NumberStyles.Any` and `CultureInfo.InvariantCulture`. That way the result does not depend on the user's locale. Any non-empty text that fails to parse, or that parses to 0, is flagged as zero. I reuse the existing flag rather than adding a separate "not a number" flag, because a new flag would also need model and view changes for its message. The zero check only applies when the value is not already flagged as missing, so blank input reports a single error. I still need to check that `System.Globalization` is imported in this file. Tests should cover null, "", "  ", "0", "0.0", "abc" and a valid value such as "1.5".